Several arrays in the game are sized with hard-coded literals: 7 inventories, 5 implants, 4 equipment slots, 5 info popups. These sizes must match their enums by hand, with comments warning about it. If a category is added or removed, the arrays silently go out of step. The sizes should follow the enums automatically.

Right now GlobalInventory allocates `new Inventory[7]`, and a comment says it must equal the inventory enum. The player's implants and equipment arrays are `int[5]` and `int[4]`. InfoPopupFlags uses `bool[5]` for bDisplayed. Nothing ties these numbers to EInvTypes, EImplants, EEquipment or EInfoText. Growing an enum therefore leaves an array too short, which fails only at runtime when something indexes it with the new value.

I want each size to come from a trailing count member cast to int, such as `(int)EInvTypes.NumTypes`. I'm doing the same pass on the model sets, map colour arrays, store draw table and map loading. I still need to confirm that each count member exists and sits last in its enum. Each count should equal the old literal, so allocation is unchanged today. The explicit indexed assignments, such as inventory[0] to inventory[6], are not derived from the enum. New entries would still need them added by hand. A test should check each array length against its enum count.